Charts opened through some paths, such as restoring a chart from a data source or opening one from a source-prefixed path like "Web5m:" or "Web30m:", do not get the native resolution that the usual chart-creation path assigns. Intraday charts opened this way can end up handled at the wrong resolution. Every way of opening a chart should give it the same resolution for the same source.

CreateChartWindow sets NativeResolution on the new ChartWindow based on the source. Two other places build a ChartWindow directly and skip that step. One gets its source in a dataSource string. The other gets it as a prefix on filePath. Those windows keep whatever NativeResolution defaults to, which is probably Daily or unset, so a 5-minute or 30-minute feed is likely treated as daily data. I could route both sites through CreateChartWindow, but each has its own tiling and positioning logic (WindowTileManager.PositionNewWindow in one, window-count offsets in the other). So the smaller fix is to set the property right after construction and keep the mapping the same as CreateChartWindow's.

"Web5m" maps to FiveMin, "Web30m" to ThirtyMin, and anything else, including plain file paths, falls back to Daily. The dataSource check is an exact string comparison and the filePath check is a StartsWith on the exact prefix with its colon, so case or spelling variants fall through to Daily. A test should open charts through both paths for each source kind and assert NativeResolution is FiveMin, ThirtyMin and Daily respectively. I also plan to delete the FindResource comment above the indicator button construction in RegisterChart, since it probably no longer describes the code that follows it.